Presenters can't be used without a screen. The base presenter throws if it is given no view, so flows like a kiosk login or a background data upload can't reuse presenter logic headlessly. Presenters should accept a missing view and then simply show nothing. Subclasses also need an easy way to reach the event (会议) business interface without each looking it up.

Today the AbstractPresenterBase constructor throws ArgumentNullException for a null viewBase and for a null modelBase, before any field or the executer is set. That blocks new callers such as an authorization-code login driven from the sign-in machine, or an upload where ContainerPresenter passes null as the view when no progress should show. I'm dropping only the view check and keeping the model check, because a presenter with no model can do nothing useful. Making the view optional is simpler than adding a separate headless base class. The executer is then built with a null view, so I need to confirm BackWorkExecuter and the progress helpers guard against that. It is also worth a look at which places dereference CurrentView directly.

I'm also adding a protected EventInterface property that resolves IEventModel through BusinessInterfaceVisitor on each access, so subclasses don't repeat the lookup. Tests should check that a null model still throws, and that a null view constructs fine and runs work without touching UI.